The query that lists active Kanzlei entries, optionally limited to certain article numbers, is built with named placeholders (@NullDatum, @Artikel0, …), while the values are collected in a plain ordered list. As a result the filters do not reliably receive their values. Both filters should bind correctly whichever of them is used.

Right now the active filter adds "EndeDatum = @NullDatum" and the article filter adds "@Artikel0", "@Artikel1" and so on, built from a counter inside ConvertAll. The values themselves go into `param` purely by position, first NullDate.Value and then the article list through AddRange. Nothing ties a name to a value. The driver or helper that runs the statement probably binds parameters by position, as OLE DB or ODBC-style providers do with "?", so these named markers don't line up with what gets passed. I'll switch both markers to "?" so the placeholders follow the same ordering as `param`. Renaming the entries in `param` isn't an option because the list holds bare values. Once the names are gone, the counter `n` has no purpose and goes away.

Order now matters. The null-date "?" comes ahead of the article "?"s in the SQL, and the values go into `param` in that same order. I still need to look at any other clauses that get appended elsewhere and confirm they use positional markers in matching order too. A test should run with only the active filter, with only the article filter (one article and several), and with both together, and confirm the right rows come back.